When an area download finishes, a loadOver handler that immediately starts the next area download loses its new callbacks. They are wiped once the handler returns, so chained downloads never report completion. Handlers set during the completion callback should survive.

In AreaAssetController's completion path, currentDownloadArea is reset to 0 before the callback so that the loadOver handler can start another download. But loadOver is invoked first, and only afterwards are loading and loadOver set to null. If the handler begins a new download and assigns fresh handlers, the nulling that follows erases them, and the chained download finishes silently. The existing comment even admits this.

I'll copy loadOver into a local of type BundleManager.OnLoadQueueOverHandler, clear loading and loadOver, and then invoke the local with code, msg and bundles. That keeps the one-shot behaviour, since the old handler still can't fire twice, and it follows the same "reset before callback" pattern already used for currentDownloadArea. Swapping the order without a local would lose the handler. A test should finish one download, start a second one from inside loadOver, and check that the second one's handler is called.